The test harness only catches modal windows while it runs a whole report entry inside the host's report window. The shared helper calls, such as the masked date check that pops a message box for a date outside the allowed range or an impossible date, cannot be tested on their own: the message box blocks the test and nothing records what it said. I want any piece of test code to run with the same dialog handling as a report run, with project dialogs answered in order and other message boxes noted and closed, so the shared calls can be covered by their own tests.

Today `Run` does two jobs at once. It finds the entry, opens a `ReportWindow` and shows it. Then, around the call to `Program.RunEntry`, it clears `Messages`, starts a timer and watches `Application.OpenForms`. Each modal, visible form it has not seen yet either gets the next answer, if its type name starts with "SK_Frm" and answers are left, or is recorded in `Messages` and closed. The watching is tied to `RunEntry`, so a test that calls `Sk_MskDateValidate` directly has nothing to close the message box it raises.

I will move the clearing, the timer and its tick handler into a public `Answering` sub that takes an `Action` for the work plus the answers, and runs the work inside the same Try/Finally that stops the timer. `Run` keeps its signature and return value. It just passes a lambda that sets `LastResult` from `RunEntry`. Splitting it this way beats adding a second copy of the loop for the shared-call tests, because then both paths watch dialogs exactly the same way. Since `Messages.Clear()` moves into `Answering`, each call starts with an empty list, and a test can assert on each call on its own.

While I am in the loop, I will make it simpler. The `VisibleChanged` handler that took a hidden form out of `seen` goes away, so a dialog instance that is hidden and shown again will no longer be answered a second time. I need to check that no report depends on that. The recorded message also loses its type-name prefix and becomes the form's text and its controls' text. Any existing assertion that matches on the old prefix needs a look. The new tests should cover a date outside the range (the call returns False and `Messages` holds exactly one entry), an invalid date like 31/02/2019 (same result), and a valid date that raises no dialog.